The GB18030 converter builder, like its sibling builders, still resolves the tokenizer factory, the mapping parser and the mapping setter interface through the `oracle.gss.util.TokenParser` namespace. These parsing types are being consolidated into `oracle.gss.util.CharConvBuilder`, so those references need to follow, or the builder stops compiling alongside the others. The same pass should drop casts that do nothing, so the code reads cleanly. The behaviour of `buildGLB` must stay exactly as it is: same passes over the input file, same converter kind, and the same archive or file output.

Today `buildGLB` reads the charset header with `CharDataParser`, then reopens `str3` twice. Each time it gets a `StreamTokenizer` from `oracle.gss.util.TokenParser.TokenParser.getTokenizer` and runs an `oracle.gss.util.TokenParser.MappingParser`. The first run covers the "character_data" section through a `MultiByte12MapSetter` of kind 9. The second covers "replacement_chars" through an `ExtraMapSetter`, and both setters are cast to `oracle.gss.util.TokenParser.MappingSetter`. When `b` is true, the converter object goes into the archive via `insertObjtoFile`. The only problem is where the parsing types are named: they are being moved under `oracle.gss.util.CharConvBuilder`, and the single-byte, 12-byte and JA EUC builders are being repointed the same way. This GB18030 builder has to match.

The fix is to requalify the three names: `CharConvBuilder.TokenParser.getTokenizer`, `CharConvBuilder.MappingParser` and `CharConvBuilder.MappingSetter`. I considered importing the namespace with a using directive or shortening the names. That would be inconsistent with the rest of this file and its siblings, which all use fully qualified `global::` names, and a using directive could make the bare `TokenParser` name ambiguous between the old namespace and the class. So I keep full qualification and change only the namespace part. I keep the explicit cast to `MappingSetter` on the setter argument, as the sibling builders do, and leave the `CharacterConverter12Byte` cast on `charConvGB18030Obj` alone, because the setter's parameter type needs it.

While I'm here I'll remove two casts that do nothing. A `FileInputStream` passed to `CharDataParser` is already an `InputStream`, so that upcast is implicit. I'll also drop the `Serializable` cast on the object passed to `insertObjtoFile`. That second one needs checking: it only compiles if the static type of `charConvGB18030Obj` converts implicitly to whatever `insertObjtoFile` expects. I need to confirm that type's declaration and the method signature rather than assume it. If the conversion isn't implicit, the cast stays.

Nothing about control flow should move. The header check still aborts on a missing name or a zero id. A failed `parseMapping` still returns without output, and the file is still reopened before each tokenizer pass, with kind 9 passed to both setters. All of that stays as it is. The other files that change with this one also have to compile against the relocated types. Any remaining reference to `oracle.gss.util.TokenParser` elsewhere in the project probably needs the same treatment, and I should search for it before calling this done.

For tests, the main guarantee is that everything builds and that output is unchanged. A useful check runs `buildGLB` on a representative GB18030 character data file, once with `b` true and once false. It should confirm that the archive entry named from the class name plus ".glb" (or the standalone file) is still produced, and that a converter loaded from it maps the same code points as before. A malformed "character_data" section should still produce no output.